When I open an asset, its user-defined field boxes stop filling at the first blank value. If field one is empty but field two has "Oak", the second box shows nothing. Every non-empty user-defined value should appear in its own box, whatever the earlier fields hold.

The code that fills the user-defined text boxes loops over DataCon.UDF. Field i maps to control "text" plus i padded to two digits, and it reads column i+1 of the row, because column 0 is ImageId. When a value is empty the loop breaks, so every box after the first blank one is skipped. That is wrong whenever the fields are independent and an earlier one is optional. The fix is to skip the empty field and keep looping, which leaves that box untouched. The blank box is not assigned an empty string. This matches the old behaviour for that one box, and the comment above the loop has to say the same thing.

A test should set up two user-defined fields. It should save an asset with only the second one filled in ("Oak" in text01), open that asset again, and check that text01 shows "Oak". I should probably check elsewhere that boxes get cleared between opens. Otherwise a skipped box might keep a value from the asset opened before it.